The PDF viewer's shared code calls UIKit and CoreGraphics directly, so the library only compiles for iOS and Mac Catalyst. It should also build for Android, Windows and other targets, keep the same behaviour on Apple platforms, and degrade sensibly elsewhere.

In this file, the stamp capture paths reach for the native view as a UIView. The first method captures a StampAnnotation's view after a short delay. CaptureImage renders the Label inside a Border-based stamp view and assigns the result to stamp.Stream. These rely on the CoreGraphics and UIKit usings, so any non-Apple target fails to compile. I'll wrap those usings and both native bodies in IOS || MACCATALYST guards. The Task.Delay stays outside, so both methods still await on every platform but do nothing after it off Apple. That means stamps never get an image stream there. A test on a non-Apple target should confirm that capturing a stamp leaves Stream unset and throws nothing.

The same guard has to go in the other files that touch UIKit: the VoiceOver query (returns false), the hover recognizers, the ContentScaleFactor zoom, the editor settings, the print path (disposes the stream and reports Cancelled), the keyboard observer in CustomizedEntry, and the iPad idiom check (falls back to DeviceIdiom.Tablet). I could move the code into per-platform partial files instead. Inline guards are a smaller change and keep the logic where readers expect it.